The date range for the "four weeks ago" seven-day camera summary is hard to follow: odd offsets, a misleading variable name, and today's date fetched twice. It should plainly read as the Monday-to-Sunday week four weeks back, with the same range as now.

Right now I take the Monday of the current week and add -35 plus 7 to get `start`, which is that Monday minus 28 days. Then I fetch `DateTime.Now.Date` again, take that week's Monday, step back 22 days to a Sunday called `sundayAgo4Weeks`, and add one day to get `end`, which is that Monday minus 21 days. The `GetCameraHourlyValues` filter uses `>= start` and `< end`, so the window is already the full Monday-through-Sunday week four weeks ago. The problem is readability, not the result. I'll compute the current Monday once and write the two offsets directly: minus 28 for `start` and minus 21 for `end`. `end` stays exclusive, the following Monday.

One edge case: I'm passing `DateTime.Now` to `Utility.GetFirstDayOfWeekDate` instead of `DateTime.Now.Date`. I still need to check that the helper returns a midnight value. If it keeps the time of day, both bounds would shift and hours would be lost at each end, and I'd keep `.Date`. A test should fix "today" on a Monday, a midweek day and a Sunday. Each case should check that the window starts on the Monday 28 days before the current week's Monday at midnight and ends just before the next Monday.